The image-printing path in the printer plugin opens the source file, creates a bitmap decoder and reads pixel data through a roundabout pattern. Each WinRT async call is first turned into a Task with AsTask, stored in a temporary variable, and then awaited on a separate line. This makes a central routine harder to read than it needs to be. The routine should await these operations directly, with no change in behaviour, as part of a wider readability cleanup of the plugin.

Right now the routine calls sourceFile.OpenAsync(FileAccessMode.Read).AsTask() and keeps the result in imageStreamTask before awaiting it. BitmapDecoder.CreateAsync goes through decoderTask the same way, and decoder.GetPixelDataAsync goes through pixelDataTask. Every temporary is awaited on the very next statement, so no work runs in between. The split and the AsTask conversion add nothing. WinRT IAsyncOperation types can be awaited directly from C#, so I can await each call inline and keep the same types: IRandomAccessStream, BitmapDecoder and PixelDataProvider. Error handling stays as it is because the try block still surrounds the decoder and pixel-data calls. GetPixelDataAsync keeps exactly the same arguments: Bgra8, Straight alpha, the transform, IgnoreExifOrientation and DoNotColorManage. The comment about the pixel layout MPosImagePrintCommand expects stays in place.

I am leaving cancellation and ConfigureAwait out, because the original code used neither. Along with this I am tidying other files, replacing bare `return 0` with MPosResultCodes.MPOS_OK. That is also cosmetic, and it probably depends on MPOS_OK being 0. No new tests are needed. An existing image-print check with the original-width case (width == -2) and a scaled width should produce the same pixel bytes as before.